Exporting harmonic orders fails or misreads when a trace holds fewer orders than the start order plus the requested count: the loop indexes past the end of the orders list. The export should write only the orders that exist from the start order on, and never throw.

Right now nEntries is Math.Min(data.Orders.Count, nOrds), and the loop runs i from startOrd up to nEntries + startOrd, reading data.Orders[i]. The list is indexed by order number, so when startOrd is above zero the top index can reach Count + startOrd − 1. That is past the end whenever Count < startOrd + nOrds. The old comment even states the assumption that the list holds nEntries plus startOrd entries. That is not guaranteed, and it throws an out-of-range exception. The fix I want is to bound the count by what is left after the start order, Count − startOrd, and clamp it at zero so that a start order beyond the list writes nothing. Shifting the index to i − startOrd would be wrong, because the orders really are indexed by order number.

The catch is that a short trace now adds fewer cells to some order rows, so the rows for different traces may not line up. Whether orderEntries needs padding still needs a look. Tests should cover three cases: a trace with Count exactly startOrd + nOrds, a shorter trace, and a startOrd at or past Count. None of them should throw, and each should write the right amplitudes.